In the management application, opening the machine settings for another computer still shows and saves the DeviceManager IP list of the computer the manager runs on. The name passed to MachineSettings is ignored for that setting, so administrators cannot configure device managers for other machines. The management application should read and write the DeviceManager setting of the machine being edited, and other applications should keep using their own computer's setting. Separately, Reset leaves the cached client and supplier objects in place, so stale values survive a reset.

The DeviceManager getter has an AppsManagement branch and an else branch. Both build the key from ManagerLibrary.ComputerNameInRealEnvironment plus " DeviceManagerIPs", and the comment admits the branches are identical. The constructor stores the machine argument in m_Machine, but nothing in this getter uses it. So the management application, which is the one place where a different machine is chosen, always loads the local computer's entry.

My fix is to key the management branch on m_Machine and leave the else branch on the local computer name. I am not switching every getter to m_Machine. The other settings pass the machine as their last parameter and look it up by the computer name on purpose, and changing all of them would affect every application. DeviceManager is different because the machine name is part of the key itself. I still need to check what m_Machine holds when the management application edits its own machine, probably the same name, and whether it can be null or empty. An empty value would give the key " DeviceManagerIPs", which should not happen there. I will update the constructor summary and the getter comment to say that only DeviceManager uses m_Machine, in the management application.

In Reset, m_Client and m_Supplier are currently not cleared, as its summary says. I will replace them with new Client instances alongside the other fields and change the summary to match. I should check that any getters that fill them work from an empty Client rather than expecting null.

A test should run as the management application with a machine name different from the local one, and confirm the DeviceManager lookup uses "<machine> DeviceManagerIPs". It should confirm other applications still use the local name. It should also confirm that after Reset, m_Client and m_Supplier are new objects.